The data-access and logging classes each create a Cipher instance to decrypt the stored login password, but every method names that local something different: A, cs, pwd, ldll. The decrypted result is also called dt, c, or cContrasena. That makes the code harder to read and search, and it makes it look as though the calls do different things. The instance should carry one consistent, descriptive name across the codebase, with no change in behaviour.

In this file, the two trace-writing methods and GrabaErrorDB each build a local Cipher named A. They call A.Decrypt(lclave_log) to get cContrasena. In the two trace methods, when cEncriptar is "SI", they also call A.Encrypt(pComando) and set lBit_Encriptar to 1. The sibling classes do the same work under the names cs, pwd and ldll. Their decrypted password is held in dt, c or lclave. A reader grepping for where the password gets decrypted has to know every alias, and a single letter like A says nothing about what the object is. I'm renaming the instance to cipher everywhere. I considered hoisting one shared Cipher field onto the class, since the pattern repeats in every method. I'm not doing that, because it changes object lifetime and how state is shared, and this change should be a pure rename. I'm keeping cContrasena as it is, since it already reads clearly.

Nothing about control flow moves. The activartrace == "NO" early return stays. The "SI" check stays, and Decrypt still runs where it does now. The other classes get the same rename to cipher, and their dt and c locals become clave or lClave. The remaining files with this pattern still need a look to keep them consistent. No test should change outcome. A build plus the existing trace and error-logging paths, run with encryption both on and off, should produce identical connection strings and logged text.